In StrengthMinigame, the animator check uses a local named belowConfirm, which is true when the bar fill is at or above the confirmation threshold. A comment explains that the name is misleading. The name should match the condition so readers don't misread when the animation and looping sound run.

Right now the update path calls DecreaseBar and then, if objectAnimator exists, compares strengthBar.fillAmount against confirmationThreshold with >=. The result is stored in belowConfirm. That flag sets objectAnimator.speed to animationSpeed or 0 and decides whether PlayLoopingSFX is called. The name says the opposite of what the comparison does. The comment saying "despite the name" only tells the reader they have been misled, and it doesn't stop someone from "fixing" the operator to match the name.

I'll rename the local to atOrAboveThreshold and cut the comment down to one line stating the rule: the animator only runs at or above the threshold. I won't flip the comparison to fit the old name, because that would change behavior. The >= stays, so a fill exactly equal to the threshold still counts as running. This is a local rename, so nothing outside this block should refer to it. The behavior still holds: speed is animationSpeed and the looping SFX plays when fill equals or exceeds the threshold, and speed is 0 below it.